Several test classes build "exec code" event lines by hand, copying the same command setup and assuming the new event sits at index 0. Test events should be set up one consistent way, so the command layout is defined once and tests stop drifting apart.

Today `AddExecEvent` in MessageScreensTests fills `CommandList(0)` itself. It sets type 3, puts the code in `Data(0, 1)`, and for each argument writes "4" or "8" at `4 + 3 * i` depending on `IsNumeric`, with the value at `5 + 3 * i`. `ExecLine` in EventsAndScreensTests writes the same layout, but it is Private. ScreenTests, ScenarioTests and PopupTests each repeat the layout again inline and read `EventObj(0)`. I'll make `ExecLine` Friend and have `AddExecEvent` call it. I'll also make `AddExecEvent` Friend so the other classes can reuse it, rather than giving each class its own copy.

The callers should use the returned index, not 0. That is safer if any event is added earlier. The ScreenTests arguments and PopupTests' `other.ToString` are all numeric, so they still get type "4", as the hand-written code did. ScenarioTests' code 7 takes no arguments; I still need to check that `ExecLine` copes with an empty ParamArray. The ScreenTests and ScenarioTests tests keep setting `CheckMode` and `DataString` afterwards. The existing tests should pass unchanged; that is the check.